The SuperMultiMode screens decide everything with bare numbers. The function mode is compared against 0, 0x0000, 0x00010000, 0x10000 and 0x00010100. The palette selection is compared against 1 through 7. The inspection header's mode gets a plain 0 or 1. The same meaning is written in several ways across files, and a reader has to guess what "palette 7" or "mode 0x00010000" stands for, which makes mistakes easy. I want every one of these comparisons and assignments to read by meaning instead of by value, with no change at all to how the screens behave or what data is saved.

Right now the form code mixes named and unnamed values. For registration it already uses SM_REGISTRATION_MODE and SF_REGISTRATION_MODE. For inspection it uses literals: 0x00000000 (sometimes written 0x0000, sometimes just 0) for multi inspection, and 0x00010000 (sometimes 0x10000) for single inspection. In the cell formatting handler, 0x00010100 sits where SF_REGISTRATION_MODE is clearly meant. m_nPaletteSel is compared against 1 to 7. Among the hints are the Japanese comments in the timer handler: 1 is the standard 12-wide slide, 2 is the 8-across slide, 3 is the 384-well plate, and 4 is the 24-well plate. Of the others, 7 means no specific palette and is the SF case that forces endIdx to 384 - 1, and 6 is the free layout that uses m_nPaletteX and m_nPaletteY.

The root problem is readability and consistency. One value spelled three ways is hard to search for, and a typo such as 0x1000 would compile without complaint. I plan to add constants next to the existing SM_REGISTRATION_MODE and SF_REGISTRATION_MODE. SM_INSPECTION_MODE is 0 and SF_INSPECTION_MODE is 0x00010000. The palette values are PALETTE12_12_1 = 1, PALETTE8_8_1 = 2, PALETTE384_24_16 = 3, PALETTE24_6_4 = 4, PALETTE6_3_2 = 5, PALETTE_FREE = 6 and PALETTE_NONE = 7. INSPECT_SM = 0 and INSPECT_SF = 1 are for InspectionHeader.nInspectionMode. The palette names encode the well count and the grid, and they match the nMaxX/nMaxY pairs the code already computes. For example, 384_24_16 gives 23 and 15, and 6_3_2 gives 2 and 1.

I considered enums instead. But m_nPaletteSel is stored directly into InspectionHeader.nPaletteSel as an int, and m_dwFunctionMode is compared against the existing registration constants. Enums would mean casts at every store and load. Plain constants match the style that is already there and keep this a mechanical substitution.

The main risk is changing a value by accident. Each constant has to equal the literal it replaces exactly. Before swapping 0x00010100 I need to confirm that SF_REGISTRATION_MODE really has that value, since I am inferring it from context. nPaletteSel and nInspectionMode are written into the inspection header and probably persisted or compared elsewhere, so their numeric values must stay the same for existing saved data to load. I also have to keep each comparison the same. Where the code uses != 7, it must become != PALETTE_NONE and not an equality test. The else-if chain order in the palette size logic should stay as it is.

This reaches beyond this file. The data-building code, the background worker and timer code, and the inspection start/stop code all carry the same literals, so I will replace them in one pass. That includes the 0x0000 and 0x10000 spellings. Afterwards I still need to search the rest of the project for leftover bare 0x00010000, palette comparisons, and combo-index mappings that feed m_nPaletteSel. If I miss one, the code keeps working, but it stays inconsistent.

Since nothing should change in behavior, a test should mostly pin down values. It should assert that each new constant equals its old literal, and that SF_REGISTRATION_MODE equals 0x00010100. A behavioral check per palette selection should confirm the computed nMaxX/nMaxY and the 384-1 end index for PALETTE_NONE. It should also confirm that the header gets nInspectionMode 0 for both SM modes and 1 otherwise, exactly as before.